On the debug page, tapping one of the ad buttons with an empty or non-numeric value in the Ads_ID field crashes the app. The number is only parsed later, inside work queued onto the main thread, so the button handler's try block never sees the failure. I want bad input in the ad ID field to be caught by the handler's existing error handling instead of crashing. I also want the ad number fixed at the moment the button is pressed, so the ad shown matches what was typed.

Right now Button_Clicked wraps its body in a try block, but each branch calls MainThread.BeginInvokeOnMainThread and parses Ads_ID.Text inside the lambda. That covers the interstitial display, the banner LoadAd and the textlink LoadAd. The try only guards the act of queuing. When Int32.Parse throws on empty or non-numeric text, it does so later on the main thread, outside the try, and nothing catches it. The comments in the handler already admit this. The parse also runs when the action runs, not when the button is clicked, so a field edited in between could change which ad loads.

The fix is to parse once at the top of the try, into a local Ads_Number, and have each queued action capture that value. A parse failure then throws synchronously inside the try and reaches whatever catch the handler already has. I'd rather not add a try/catch inside every lambda, which would copy the handling three times, or switch to TryParse. TryParse would force me to decide on a fallback ID and leave open whether the existing catch still gets to report the error. The tradeoff is that the parse now runs for every button, including any branch that doesn't use the number. Such a branch would now fail on a bad field where it didn't before, so I need to check the branches not covered here. The comments should say the number is read on click.

A test should click the interstitial, banner and textlink buttons with an empty field and with text like "abc". It should confirm the handler's catch path runs and nothing is queued. It should also confirm that a valid number reaches DisplayInterstitial or LoadAd unchanged, even if the field is edited after the click.